The scout shop screen no longer builds against the reworked player-state and shop code. It still refers to an HTTP namespace and to the old star-shop tab type. It also calls the hero-card factory and the hero effect card with their old signatures. Until it matches what those classes now expose, the project won't compile and the scout shop can't be used. Scouting should work as before: the bronze, silver and gold cards still draw heroes with the player's scout rate boost, and the shop buttons still open the star shop.

The scout manager builds three cards. Index 0 is Bronze, 1 is Silver, and the rest are Gold. Each goes through CharacterData.CreateHeroCard, with UserData.Instance.rateHeroScout passed as a named argument called AIBO_RareHeroRate. When a card is picked, the manager hands it to HeroEffectCardControll.SetHeroData with the card and its index. Three shop buttons, when the sender's tag is "0", call UserData.Instance.OpenStarShop with a value from StarShopMenuManager.TabType: goldUp, pickUp and heroUp. The file also imports Common.HTTP.

The player-state class is being rewritten, and the classes around it have changed shape. So this file breaks in several places at once. The hero-card factory's boost parameter is probably now named rate_boost, and a named argument with the old name won't bind. SetHeroData probably takes a third parameter now. OpenStarShop looks like it takes an int keyed to a StarShopMenu.TabMenu enum instead of the old manager's tab type. The Common.HTTP import seems to serve nothing here any more. I'll confirm each of these signatures in the project before I edit.

I'm keeping the named argument for the boost and renaming it, rather than switching to a positional argument. That way the call still says what the value is, and it can't quietly land in the wrong optional slot. For SetHeroData I'll pass 0 as the third argument. I still need to look at what that parameter means, and make sure 0 reproduces the old behaviour rather than some special mode. For the tabs I'll cast the enum to int at the call site. The button that opened goldUp maps cleanly to Gold. The pickUp and heroUp buttons have no exact counterpart; Cash and Item are my nearest matches, and that choice should be checked against the actual star shop layout. The tag test, the card-tier branching and setting MapManager.isMapTouchActive to false all stay as they are.

A test should check that every tier of scout card receives the user's rateHeroScout as its boost. It should also check that each of the three shop buttons, when tagged "0", opens the star shop on its intended tab. The selection path should pass the chosen card and its index to the effect card. If the existing test host can stand up UserData, as the UserData tests do, these can live alongside them.